Calling the pathfinding helpers is noisier than it needs to be. CreatePathMission, CreatePathMission_OutsideRoom, CreatePathMission_Door, CreatePathMission_Simple, AddWaypoint, ClearWaypointRedundancy and ValidatePointAccessibleForCharacter all make callers spell out every trailing argument, even when they only want "no special purpose", "no lock" or "not unskippable". Callers should be able to leave off those trailing arguments and get that neutral behaviour. Call sites get shorter and read better. Existing calls that pass the arguments explicitly must keep working exactly as they do now.

Today every public entry point in the pathfinding class takes its trailing flags as required parameters. The two convenience overloads of CreatePathMission, one taking a World_Object and one taking a Vector3, both demand a PathPurpose and a PathLock before forwarding to the full five-argument version. CreatePathMission_OutsideRoom and CreatePathMission_Door demand a PathLock. CreatePathMission_Simple and AddWaypoint demand the unskippable bool. ClearWaypointRedundancy demands ignoreLocked, and ValidatePointAccessibleForCharacter demands mustBeTaggedAsFloor. Most callers pass the neutral value for these, so call sites are cluttered with repeated literals like PathPurpose.None, PathLock.None and false.

I'm giving those trailing parameters default values equal to the neutral choice: PathPurpose.None, PathLock.None and false. That way every existing call still compiles and behaves identically, because an argument passed explicitly overrides the default. New or simplified calls can drop the arguments. I could add extra thin overloads instead, but that multiplies signatures in a class that already overloads CreatePathMission heavily, and it makes resolution harder to reason about. Defaults keep one signature per meaning. The same treatment fits the neighbouring APIs, such as IssueOrder's trailing bools and EngageAttack's click and heavy parameters, so the codebase stays consistent.

I need to check overload resolution among the CreatePathMission family. The World_Object and Vector3 versions differ in their second parameter type, and Vector3 is a struct, so a two-argument call is unambiguous. The WaypointData overload keeps its pathLock required, so a two-argument call with null still only matches the World_Object version. A three-argument call passing a PathLock can't bind to the World_Object version's PathPurpose slot, so it can't silently land in the wrong overload. For ValidatePointAccessibleForCharacter, only the four-parameter form gets a default. The overload that takes a checker and forwards its own width still passes mustBeTaggedAsFloor explicitly, so nothing shifts there. CreatePathMission_OutsideRoom has a door-taking overload next to the Room_Main one. That one probably needs a look to confirm that a defaulted lock doesn't make any call ambiguous.

One subtlety is that C# default values are baked in at each call site. That is harmless here because every existing call passes these arguments explicitly, but changing a default later would only reach call sites that get recompiled. The internal calls inside the class, such as CreatePathMission_Door calling ClearWaypointRedundancy with false and sealing with the given lock, keep passing explicit values, so their behaviour is unchanged.

Beyond this class, the gain comes from callers that can now omit arguments. Those call sites can be simplified gradually and don't need to change together. I should still build the whole project to catch any call that becomes ambiguous, especially ones passing null or literal bools.

A test should pin down that calling each helper with the trailing arguments omitted gives the same waypoint list, purpose and lock as calling it with None, None or false spelled out. For CreatePathMission in particular, the two-argument World_Object and Vector3 forms should still reach the five-argument version with a None purpose and a None lock.